The 95 % scale-capacity headroom is written as a bare 0.95 literal in every test method, both for rejecting oversized test volumes and for deciding when to drain the tank. Make that "tank full" threshold a single shared value, so the limit stays consistent and can be tuned in one place.

In this flying-start comparative method, the volume check rejects a test when test.Volume is greater than devices.Scale.Capacity * 0.95f. Later, draining is forced when scale.Mass + test.Volume is at least scale.Capacity * 0.95f. The same literal is repeated in the diverter, standing-start, fixed-start, tank-collection and other methods. Some spell it 0.95F, and one puts the factor first. If anyone changes the headroom in one place but not the others, the validation and the drain decision drift apart. Then a test can pass validation yet hit a different drain limit elsewhere.

I'll refer to one shared Constants.TankFullFactor in every method. It needs to be a float holding 0.95 so the arithmetic and the comparisons behave exactly as today. I'm keeping the current operators: > for validation and >= for draining. The >= matters for LC tests, where leakage is unknown. I'm leaving the "95 %" comments as they are. Tests should check that a volume of exactly 95 % of capacity still validates, and that reaching exactly that mass plus volume triggers draining.